The test for the catalogue search on an RK16 day does not exercise Catalogue_debug, the entry point users actually run. Instead it rebuilds that method's preparation by hand (reading the day, loading the BSA-2 beam declinations, calling the search, cutting the source). If Catalogue_debug's own steps break, such as finding its fixed day file, writing catalogue.txt, drawing the source picture or reporting success, the test still passes. I want the test to run Catalogue_debug end to end on a known day and check what a user would see: the message box, the catalogue file and the pictures.

Today the `Day(with_source)` helper builds a working folder and writes `ideal_beam_declinations_BSA2.txt` with beam b at 25 + b degrees. It sets `choosed_data_type` to RK16 and `coordinate_year` to 1950, reads `surve090.911`, loads the beam declinations and puts them into the day. The source test then calls `Search_of_sources_by_VS_and_SA_method` and constructs a `Scintillating_source` itself. So it checks the pieces, but it only mimics `Catalogue_debug`, and a change to the real method's wiring goes unnoticed.

`Catalogue_debug` takes no arguments and reads a fixed path, `E:\data\2011\September\surve090.911`. Under MONO_IOMAP that relative path resolves to `E:/data/2011/September/` under the current directory. So the day has to be written there inside the working folder, not at the folder root. I'll turn the helper into `Folder_with_day(day_name, with_source)`. It writes the beam table, sets the same two settings a real run would have, creates the directory of the day name, writes the day and returns the folder. It no longer reads the day or loads declinations, because the debug entry does that itself.

The source test then calls `Catalogue.Catalogue_debug()` inside a `Message_boxes` scope and asserts that the only text shown is "Программа утверждает, что она успешно выполнилась". That pins success as the user sees it, without a dialog blocking the run. Then it checks the outputs the method writes into the folder. `catalogue.txt` should have exactly 4 lines. The first starts with "Каталог мерцающих источников, составленный по данным от 09 09 2011" and the third starts with "№   B1950". The fourth, split on spaces, gives the running number "1", the name in field 1, the beam as `source_beam` in two digits in field 8, zone "1" in field 10 and the culmination in the record in field 11.

I keep the old culmination tolerance of plus or minus 121 points, half of one R point, which is 242 record points at 21 s / cos 30°. Now it is read from field 11 instead of from the structure. The picture checks move from `Settings.way_to_exe_file_directory` to the working folder. I expect `VS_SA_pictures/beam_05_09_09_2011.JPG` there, and also `source_pictures/<name>_09_09_2011.JPG`, which proves the cut actually ran. I'm assuming the working folder is where the program treats its exe directory, which probably holds because `Working_folder.Create` sets it up. I should confirm that before relying on it. I lose the direct check that `R_Norm_on_noise_sigma` matches the R array. The R/sigma column is still in the line, and a catalogue written through the real path matters more here.

The empty-day test still needs a prepared day to call the search directly. It gets the folder from `Folder_with_day("surve090.911", false)`, reads the day from the folder root and does the declination loading inline. There are no subdirectories in that name, and `Path.GetDirectoryName` of the combined path is just the folder, so creating it again is harmless.

The fields are parsed by position, so if the catalogue line format ever gains a column, the assertions will point straight at it, which is what I want. The same effort elsewhere covers number parsing that should not depend on the system culture, and a debug entry that built the summary band from the band table. Those sit outside this file, but they matter for running the debug entries on a non-invariant machine.